The shared no-cache request policy on DJConstant is misspelled as "NoHttpCatchPolicy", with "Catch" where "Cache" is meant. The name misleads readers and hurts searchability. It should be spelled correctly, and every place that uses it should follow.

DJConstant exposes a public static HttpRequestCachePolicy built with HttpRequestCacheLevel.NoCacheNoStore, and it is named NoHttpCatchPolicy. "Catch" is a typo for "Cache". Someone searching for cache handling won't find it, and the name reads as if it has something to do with exceptions. In this file, two request-building paths assign it to request.CachePolicy, right next to KeepAlive, HTTP 1.0, disabled write buffering and the cookie container. I'm renaming the field to NoHttpCachePolicy and updating both assignments. The value itself and when it gets applied don't change, so request behaviour stays the same.

I'm not keeping the old name as an alias. A pure rename is cleaner, and the compiler will flag any remaining reference. Because the field is public and static, other files or assemblies might still reference the misspelled name, so I need a project-wide search for NoHttpCatchPolicy. A build is the real check here. A test could assert that the field's Level is NoCacheNoStore.